The factory lookups in UserFactoryConst run their LINQ queries through a redundant cast to FactoryModel before taking the first match. That adds noise and a useless runtime check. The lookups should read plainly, while null still comes back when nothing matches.

In UserFactoryConst there are three lookups built the same way. Two filter Mst_FactoryConst's masterFactoryList: one on factoryLevel with factoryFlag equal to 0, the other on factoryId with factoryFlag equal to 0. The third filters myFactoryList.myFactoryList by factoryId. Each of them runs Cast<FactoryModel>() after the Where and then calls FirstOrDefault. The results go straight into FactoryModel variables, so the element type is probably already FactoryModel. If so, the cast is an identity conversion that costs no extra iterator but hides the real types. I want to check the declared list types before I drop it. If the elements were some other type, removing the cast would simply fail to compile, which is easy to catch.

Behaviour should not change. FirstOrDefault still returns null when nothing matches, so the existing null checks that follow, such as the one after the factoryId lookup, still cover that case. The same cleanup belongs in the sibling Const classes and in WorkingView, which have redundant casts and conversions of their own. A test should check that a matching level or id returns the right model and that an unknown id or a nonzero factoryFlag gives null.